Some small spots in the template code read awkwardly and do not match the project's usual style. The CSV-line parameter of AddCsvCommand uses an underscore-prefixed name, there is a redundant cast parenthesis, and the display-name getter uses a throwaway local. These spots should be tidied for readability without changing any behaviour.

AddCsvCommand takes a line named _line, checks it is not null or empty, splits it on semicolons, and only acts when there are at least 10 columns and the second column parses to an int greater than 0 and at most TplFunc.ColourRGBW. It then casts with extra parentheses around i. The display-name property adds 1 to Index in a local TmpIndex before appending it to the localized "Template " text. None of this is wrong, it is just noise. I rename the parameter to TheLine, drop the redundant parentheses, and inline Index + 1 into the return. The 1-based comment still describes what happens.

This is a rename of a parameter, so callers that pass it positionally are unaffected. Any caller using a named argument would break, though, so I still need to check for one. Separately, a using directive for this Templates namespace in another file looks unused and can be dropped. I need to confirm that file compiles without it. Behaviour stays the same, so existing tests should hold. A useful test would pin down that a valid 10-column line adds a command, that a short line or an out-of-range function id is skipped, and that index 0 displays as "Template 1".